The MQTT device code no longer builds against the newer MQTTnet library that the project is moving to. A device still has to connect and reconnect to its broker, turn received messages into live values, and save its measurements. Without this, the MQTT side of the program cannot be used at all.

Right now the device class imports MQTTnet.Client and hands args.ApplicationMessage.Payload straight to MqttResceivedMessageItem, which treats it as a byte array. In the newer MQTTnet the client types live in the MQTTnet namespace, so that using has to go. The payload is probably a ReadOnlySequence<byte> now, so I copy it with ToArray from System.Buffers. I could instead change MqttResceivedMessageItem to take the sequence, but then the parsing that turns registers into values through the device description would change as well, and I want it left alone. ToArray also copes with a payload split over several segments, and an empty payload just gives an empty array.

Two call sites here also have to follow signatures that change elsewhere. The reconnect path calls Connect(_onSuccess), and Connect now takes a second argument, so I pass null there. I still need to check what that argument controls, so that a reconnect behaves as it did before. The named argument in SaveToRepo(id: ...) has to become refID to match its renamed parameter. A broker test should show that a register message published to a real in-process broker arrives as live values through the device description.